In the fill-series code of the Elredor data grid, the two rows used to compute a fill step are held in locals named `row0_` and `_row1`. These sit right next to the integer indices `row0` and `row1`, and the only difference is an underscore on one side or the other. That makes the step logic easy to misread. I want names that make it clear which variable is a grid row and which is an index. Behaviour must not change.

The fill routine works from two visible indices, `row0` and `row1`. It clamps `row0` to `maxRow` and fetches the row objects with `rows.GetRowAtVisibleIndex`. The row for `row1` is always fetched, and the row for `row0` only when `row0 > -1`. Each column reads its cell from the `row1` row, then resolves it through `cellHash` to a `MassUpdatingReadOnlyCell` source if one exists. When a distinct earlier row exists, it also reads that row's cell to measure the step. The logic itself looks fine. The trouble is that `row0_` and `_row1` differ from `row0` and `row1` only by where the underscore sits. In a condition like `row0_ != null && row0 != row1 && row0 > -1`, the eye has to work out which operand is an object and which is an int.

I am renaming them to `gridRow0` and `gridRow1`. The "grid" prefix ties them to `ElredorDataGridRow` and keeps the 0/1 pairing with the indices. I thought about naming them after their role, such as start and end, but that would break the link to `row0` and `row1` that the existing comments rely on. `_text` carries the same underscore habit, but it is a different concern, so I am leaving it for now.

This is purely a local rename, so the null check, the `row0 != row1` guard and the `cellHash` lookups stay the same. I will update every use site inside the method and check that no other variable in scope already uses the new names. The fill should still behave as before: for example, rows holding 5 and 7 should continue the series with a step of 2, and when `row0` equals `row1` the default step of 1 should still be used.